When a DXF file is imported, any two-line angular DIMENSION (group 70 type 34) is dropped, so the angles in those drawings go missing. These dimensions should come in as angle dimensions. They should measure the sector in which the arc's point (16) sits, where the two defining lines cross. Two-line angular dimensions with parallel lines should still be left out.

The dimension switch already handles several types, including one that calls SetAngleLegs, and the ordinate type. Anything else goes to the default branch, which returns null, and its comment says angular dimensions of two lines are not read. So type 34 disappears. The data is there, though. One line runs from 13 to 14 and the other from 15 to 10, and 16 marks where the arc was placed. I can intersect the two lines with Geometry.IntersectLL. If they are parallel the vertex is invalid, and I return null, which keeps the skip behaviour for that case. The catch is picking the right legs. The lines cross, so they form four sectors, and the endpoints of 14 and 10 do not have to sit on the arc's side. I decompose place minus vertex along u1 and u2 with Dir2D. The sign of each component tells me whether to flip that direction. Then I pass vertex plus the chosen directions to SetAngleLegs, and I set Normal first.

A test should feed lines from (20,0)-(100,0) and (10,10)-(50,50), whose crossing lies outside both segments, at the origin. It should check that the vertex is the origin, that an arc point at (40,10) gives 45° and one at (-40,10) gives 135°, and that a parallel pair is dropped. The existing text override still applies after the switch.